The scoreboard models an inning as four parts: Top, Middle, Bottom and a trailing End after the bottom half. End means nothing separate from the next inning's top half. It forces extra special cases in turn assignment and in the game-over check, including a separate rule that ends the game whenever the scores differ. The End state should go away, so an inning is only Top, Middle and Bottom. The scoreboard data class also still uses hand-written backing fields and could be tidied.

Today EInningHalf has four values, and its summary says Middle follows the top half and End the bottom half. IsGameNowOver in the model handles Top, Middle and Bottom explicitly. It then uses a default branch for End that returns true whenever HomeTeamScore differs from VisitingTeamScore. GetValidNextTurnID's comment also gives the visitors the turn "after the bottom half". So End is a second way of saying the next inning is starting, and every switch over the halves has to treat it. I want the enum reduced to Top, Middle and Bottom, with the summary text changed to match.

Without End, the Bottom case in IsGameNowOver can become the default branch. The switch still returns on every path, and the separate scores-differ rule goes away. The comments on IsGameNowOver and GetValidNextTurnID need to drop their references to End. SetNextTurnUserID is going away in the same pass. Any callers of it, and any code that advances the scoreboard into End, probably sit in other files. I still need to check those and point them at Top of the next inning. Saved XML whose InningHalf attribute holds "End" will no longer deserialize, which is worth checking.

While editing ScoreboardData I'll turn Inning, PlayerOnFirst, PlayerOnSecond and PlayerOnThird into auto-properties with initializers. The defaults stay the same: 1 for the inning and EMPTY_BASE for the bases. Their XmlAttribute names also stay the same, so serialized output should not change. Tests should pin down three things. First, serialization round-trips those defaults. Second, a bottom half with three outs and the visitors ahead counts as game over from the ninth inning on. Third, the home team leading during Bottom ends the game.